On the D3351 form, the cap_i_on_setting text box never reacts. Pressing keys in it, including Enter, does nothing, and leaving the box does nothing either. It should validate and apply the entry the same way the other setting boxes do. Until it does, this setting cannot be edited from the GUI.

The form already has cap_i_on_setting_TextBox_KeyDown and cap_i_on_setting_TextBox_LostFocus, but neither has a Handles clause. Nothing in these two methods connects them to the control, so the box's KeyDown and LostFocus events probably reach no code. The page 03 buttons and CheckMScheduled have the same missing link, and their handlers are getting Handles clauses in the same pass. I'm fixing it here the same way rather than with AddHandler calls in D3351_Load. A Handles clause keeps the binding next to the method and matches the other handlers. AddHandler would also risk double-wiring if the designer file already binds the events. I still need to check the designer for any existing wiring to these two methods. If it's there, the events would fire twice.

To test: type a value in the box and press Enter, then check that the KeyDown path runs. Tab out and check that LostFocus runs too. A bad entry should go through the Try/Catch without the form breaking.